The file that declares the partial class CommPayBLL in DrasaRia.Pay.CommBLL has a long import list. It pulls in namespaces for many payment providers and helper libraries: ZhiLian, Hlb, CCB, WxPay, YOP, ScanPayOnline, 云网支付 and others. Most of these probably go unused here, and some may no longer resolve. The file should compile cleanly with only the imports it needs, and payment behaviour should stay the same.

Right now this part of CommPayBLL imports a whole catalogue of namespaces: several WxPay and Hlb sub-namespaces, the ZhiLianAPI request, return, log, security and HTTP client namespaces, CCBPay, YOP.Pay, ScanPayOnline, CustManage.Model, Common.BackUp and more. The members in this file probably need only a few of them: ResultModel, System.Web.UI, System.Net.Http, Newtonsoft.Json, DrasaRia.Common, TLog and System.Xml.Serialization. The stale imports hide real dependencies and invite ambiguous type names. If any of those namespaces have been dropped from the solution, they also break the build. The same cleanup is going through the other files in the solution, such as the TYZFBLL, MainMenu, CustManageUI and SysManageUI files. So this file should end up consistent with them.

One case needs more than deletion. The file imports DrasaRia.Common.Utils and DrasaRia.CommonTool.Utils as namespaces. The helpers called unqualified here probably live on a Utils type inside DrasaRia.Common. I'll replace both with a `using static` for DrasaRia.Common.Utils. That keeps the existing calls compiling without qualifying each one, which would touch every call site. Because the class is partial, each file keeps its own imports, so this file's list has no effect on the other parts of CommPayBLL. Still, a name that some removed namespace supplied here has to be checked. The test is that the solution builds and that each payment route through IPayAPI behaves exactly as before.